The privacy policy and terms of use entries in settings open as a generic settings page wrapping a hand-sized WebView. They should open the same way as the company's menu web pages do, under the app's title bar. That keeps the company's web pages looking and behaving consistently across the app.

For the PrivacyPolicy and TermsOfUse cases, the settings controller builds a SettingsPage from the page enum, a localized title, and a raw WebView. The WebView's Source is the company URL and its HeightRequest is computed by hand as Screen.Height minus Screen.TitleBarHeight. WebViewPage already exists to show a company web page under the app's title bar for the menu URL processes, so this is a second, ad hoc version of the same thing. The manual height calculation is fragile.

I'll return a WebViewPage with the localized title and the URL, and drop the wrapped WebView. I'll also extend WebViewPage's summary to mention these settings uses. I should check that WebViewPage handles a null or empty nvcPrivacyPolicyURL or nvcTermsOfServiceURL no worse than before. I should also check whether anything relied on these pages being SettingsPage instances keyed by page, for example navigation or back handling. A test should confirm each case yields a WebViewPage with the right title and URL.